In the payroll data-access methods, each call to `ExecuteScan` passes a local hashtable named `outmods` as the argument that follows the column names. That name does not say what the hashtable is for, so anyone reading these queries has to look up `ExecuteScan` to learn its role. The local should get a name that says plainly what that argument carries, and the name should be the same in every method. The queries must behave exactly as they do now: same tables, filters, sorts and returned rows.

Every query method here follows one pattern. It builds a `parameters` hashtable, creates two empty hashtables named `inmods` and `outmods`, and calls `dbconnection.ExecuteScan` with a table-name placeholder, a filter string, `parameters`, `inmods`, `colnames`, `outmods`, `LockAction.NOLOCK` and a sort string. A comment in the first method says both hashtables go to `ExecuteScan` empty and that none of these queries supplies any entries. The pattern covers the current check, tax, deduct, fringe, pay, daily-distribution and time tables, the history check, tax and pay tables, and the `PRX_TAX_TAX` query filtered on TXLEV 2 or 3.

The trouble is the name. "outmods" reads like "output modifications", which suggests something the scan writes back. It is really the argument slot that sits right after the column list. I plan to call it `columnAliases` because that fits a slot that pairs with `colnames`. Before I commit to the name, I need to read the parameter on the `ExecuteScan` signature and confirm it really is an alias or output-column mapping. If it does something else, the new name would mislead as much as the old one. If the declared parameter has a clearer name, I should reuse that name.

An alternative is to drop the local entirely and pass `new Hashtable()` inline. Another is to share one static empty instance across all the methods. I am rejecting both for now. Whether `ExecuteScan` ever writes into the hashtable it receives still needs a look. If it does, a shared instance would leak state between calls. Passing a fresh object inline would keep behaviour but would hide the slot's meaning, which is the opposite of what I want. Keeping a named local in each method keeps the call sites readable and changes nothing at runtime.

I am leaving `inmods` as it is. Its role is probably the input-side counterpart, but I have not confirmed what it does. Renaming it on a guess would only swap one unclear name for another. That can be a separate step once its purpose is checked.

The rename has to be complete inside each method. Each local is scoped to its own method, so there is no clash from one method to the next. Within each method, though, I have to catch every reference to `outmods`, not only the `ExecuteScan` call. Code after `ds.Tables.Add(retTable)` could read it back, and a missed reference would break the build. I also need to check that no method already declares a local or field named `columnAliases`, or that has a parameter of that name. Two calls split their filter string across a `+` continuation, in `spGetCurrentCheckTable` and the TXLEV query. In those the argument sits on the continuation line, so a plain search for the call's first line would miss it. The remaining methods pass an empty filter, or an exact match on CKPEDT or DDPEDT, on a single line.

Nothing else should change. Filter strings, the `__param` placeholders, the sort columns (`CKDATE` or empty) and `LockAction.NOLOCK` all stay as they are. Since runtime behaviour is unchanged, a clean compile is the main check. If there are integration tests over these methods, they should still pass without edits. The assertions worth pinning are the filtered queries: the CKDATE range in `spGetCurrentCheckTable`, the CKPEDT and DDPEDT exact matches, and the TXLEV query. Each should return the same row count and column set as before, and the DataSet should still hold a single table at `Tables[0]`.